In the PFLauncher class that carries a diagram code, the private field backing the DiagramCode property has the cryptic name dgr. That makes the class harder to read and maintain. The field should have a self-explanatory name that matches its property, with no change in behaviour.

The class stores id, nodeIndex, nodeList and formulateType in fields named after what they hold. The diagram code is the exception: it sits in a field called dgr. The full constructor assigns this.dgr from its diagramCode parameter, and the DiagramCode getter returns dgr. A summary comment says DiagramCode stays empty with the other overload. So the value is right, but the name hides what it is. I'll rename the field to diagramCode, which matches both the constructor parameter and the property, like the neighbouring fields.

Because the parameter has the same name, the constructor has to assign it through this.diagramCode, or the parameter would shadow the field and assign to itself. The field is private, so the only places to touch are the field, the constructor and the getter. The initializer stays string.Empty, so the overload that leaves it empty behaves as before. A test should check that DiagramCode returns the constructor argument and is empty for the other overload.